Tidy up `_OnShowViewFinished` in BaseViewManager. It copies its `viewObject` parameter into a local named `go` and then uses only that alias, which adds noise and a second name for the same object. The method should read directly against the parameter, and its behaviour must stay exactly the same.

Right now `_OnShowViewFinished` assigns `viewObject` to a local `go` and then works only through `go`. It looks up a `TweenAlpha` and, when one is present, sets its `value` to 1. It then calls `SetActive(true)`, fetches the `UIPanel` and calls `Refresh()`, and finally clears `IsViewChanging`. The alias is never reassigned, so it only duplicates the name of the parameter. I'll drop the local and use `viewObject` in each place. That seemed better than renaming the parameter to `go`, because this is a protected virtual method and subclasses may override it using the `viewObject` name.

The order of operations doesn't change. The null check on the tween still guards the alpha reset. The `UIPanel` lookup is still unchecked, as the existing comment assumes every root has one. No callers or overrides need to be touched, since the signature is the same. A quick check is enough: show a view with and without a `TweenAlpha`, then confirm it ends up active, its alpha is 1 where a tween exists, and `IsViewChanging` is false.